The bottom tab bar on the dashboard offers only Home, Media and Help. The side-menu entries, such as login, profile and settings, are not reachable from the tabs. Users need a Menu tab there. When the app language changes to or from Arabic, the tab order should flip to match the new direction.

Right now the dashboard tabbed page builds three navigation tabs in LoadTabs: Home, Media and Help. It sets FlowDirection from Settings.SavedLanguage only at the end of that method, so the bar's direction follows whatever language was saved at load time. The page already listens for "UpdateDashboardPage" and rebuilds the tabs on it. I want a fourth tab that hosts SideMenuPage, titled with ApplicationResource.Menu. That title string probably needs adding to the resources if it is not already there. SideMenuPage should be able to change the language from inside the tab. If a language switch rebuilt every tab, the current page would be torn down. So I'll add a lighter subscription, "ReverseBottomTabs", sent by SideMenuPage, that only recomputes FlowDirection ("ar" gives RightToLeft, anything else LeftToRight).

The menu's destinations (Login, RegisterUser, UserProfile, Setting, NotificationPage, CustomerCharterPage and the rest) must be registered for navigation in the container. Otherwise navigating from the tab fails.

A test should check that there are four children and that the last one's title is Menu. It should also check that sending "ReverseBottomTabs" after Settings.SavedLanguage changes to "ar" flips FlowDirection, and flips it back for other languages.